When the device loses its connection or a web service call fails during registration, the app behaves badly. Card and account lookups can leave stale or empty data, so the screen either shows nothing useful or crashes. An inviter (sponsor) user name that comes back with no member ID is treated as valid. A failed email-verification step leaves the user stuck, with no way to skip or go back. Failures should show a short "Connection error. Please try again." message, and missing sponsors should be rejected.

Right now both completion handlers copy the service result only when there is no error and no cancellation. Otherwise they do nothing and go on to the UI thread. For card details, whatever myCardDetails already holds gets read, so the user sees no meaningful message. For account details it is worse: the UI block reads myAccountDetails.MemberID, so on a failure it works from stale data or probably throws if the object was never set. The sponsor branch tests MemberID != null && MemberID == "". That is true only for an empty string, so a null MemberID slips through as if the inviter exists.

In the failure branch I will set a "999:"-prefixed message that follows the existing "NNN: text" convention. For card details I will write it into myCardDetails.ReturnMessage. I need to confirm that myCardDetails is always initialised before this point and that the UI code reads ReturnMessage. For account details there is no message field to reuse, so I will keep a local returnMsg. On the UI thread, if it is set, I will show it in lblVerifyAccount with the same Remove(0, 5) trimming used elsewhere, and return before any MemberID access. The sponsor test becomes null-or-empty. In the email-verification handler, when the code is not "000", I will make btnSkip and btnBack visible and call coreLibrary.ViewSwitcher between the email and photo verification layouts, so the user is not left stuck.

The activation screen has the same account-details handler and the same sponsor bug, so it needs matching changes. A test should pin down four things. A failed or cancelled account lookup shows "Connection error. Please try again." and does not touch MemberID. A sponsor with a null MemberID is rejected. A failed card lookup surfaces the 999 message. A non-"000" verification result shows both buttons.